Writing a block of bytes into the shared memory-mapped file does not put the actual data into the mapped view. Consumers reading the shared memory get wrong bytes. The raw bytes at the source pointer should land unchanged in the mapped region, up to Size.

Right now, after MapViewOfFile hands back `buffer`, the code builds `pMemory` from `ptrByte` instead of from `buffer`. So the UnmanagedMemoryStream it writes through points at the caller's source memory, not at the mapped view. Then it passes `ptrByte` itself to `_Formatter.Serialize`. That writes a serialized form of the IntPtr value, not the bytes it points to. The mapped view never receives the payload, and the source memory can get overwritten.

My fix points the destination stream at `buffer.ToPointer()` and wraps `ptrByte` in a second UnmanagedMemoryStream of length Size. Then `CopyTo` moves the raw bytes into the view. This copies the data directly with no serialization framing, so readers see exactly the producer's bytes. A test should fill a source buffer with a known pattern, write it, then read the mapped view back and compare byte-for-byte. It is worth checking whether `_Formatter` has any other users now.